Pilot-point triangulation has four problems. A property zone defined by elevation surfaces or zone extents that has no structural zones cannot be triangulated, because no boundary is picked up and processing fails. On machines whose culture uses a decimal comma, the node coordinates the triangulator writes are misread. When mid-points are requested, an edge shared by two triangles gets two identical mid-points. The external triangulator can hang if it writes more output than the pipe holds. Triangulation should work in all of these cases, and each mid-point should appear only once.

In the constructor, for the ElevationSurfaces and ZoneExtents methods, the source boundary comes from the first structural zone in StructZones. If that list is empty, m_sourceBoundary stays null and ProcessRawData fails later. A zone that the user simply drew has no structural zones, but it has its own polygon, and that polygon is the natural boundary. So when there is no structural zone I will use the PropertyZonePlugin's Polygon, cast to IPolygon. I will also check StructZones for null before reading Count, since a zone built in code probably has no list at all. The other definition methods are not affected.

The tr.exe launch sets RedirectStandardOutput but never reads the stream, so a chatty run could block on a full pipe while we sit in WaitForExit. I could stop redirecting, but then a console tool's output might go somewhere unwanted. Reading the stream to its end before WaitForExit is the standard fix and keeps the output hidden. After the tool exits I will dispose of the process. Two gaps stay as they are and should stay documented: there is no timeout, and success is judged only by whether the output file exists.

When the tool's node file is parsed, Convert.ToDouble uses the current culture, so under a culture like de-DE "150.5" is read wrongly. The file always uses a decimal point, so InvariantCulture is correct for x and y. Other parts of the PEST code are being made culture-invariant in the same way; the template row formatting there takes InvariantCulture too.

For mid-points, each triangle adds the mid-point of all three of its edges, so an interior edge shared by two triangles adds its mid-point twice. Two ways to remove duplicates suggest themselves. One is to collect the edges by their vertex index pairs. The other is to key on the computed mid-point coordinates. At this stage the loop only has point coordinates from m_polyTriangles parts, not the node indices. Both triangles compute the same sum of the same two doubles divided by two. Addition is commutative in IEEE arithmetic, so the result is bit-identical whichever way round the vertices come, and exact keys are safe here. A HashSet of x,y tuples, checked before GetZValue, also saves the z lookup for duplicates. Centroids are unique per triangle, so they need nothing.

Other edge cases: for a drawn zone, the polygon type has to convert to IPolygon. The vertical extent still comes from the zone's UpperExtent and LowerExtent, or from whatever GetZValue uses, and that still needs a look for drawn zones.

Tests should pin down the following:
- A ZoneExtents property zone with no structural zones and a drawn polygon triangulates to a known triangle count. With the lens corners plus three interior points, that is 2·7−4−2 = 8 triangles.
- A mid-points-only run over a known point set yields one point per triangulation edge, points plus triangles minus one, with no duplicates.
- A parse under a decimal-comma culture gives the right coordinates.